The account statement workbook comes out wrong in three ways. The client block starts on top of the header lines, which occupy rows 5 through 10. Generation crashes with a null reference when the optional extra column headers are missing rather than blank. The totals row at the bottom shows meaningless numbers instead of the sums of columns H, I and J. Statements sent to clients need a clean header area, must build whether or not the extra columns are configured, and must show correct totals.

Right now the starting `row` is set to 7. The comment next to it says the header lines fill rows 5-10, and that the client block should begin just under them. Starting at 7 means the blank lines and client data land on rows 7 through 10, where the header already is. The comment's own wording says the fix is to start at 11, the first row after the header. I'll change the number and the comment together so they stay in step. Everything below is placed relative to `row`, so it should all shift down without further edits. That is probably true, but I still want to check for any hardcoded row numbers further down.

The extra columns are driven by `HeaderColumna1`, `HeaderColumna2` and presumably `HeaderColumna3`. The code calls `.Trim()` on these directly, both in the header-row packing for the `headercolumnas == 2` case and in the matching data-row packing that writes `factura[9]` and `factura[10]` into columns K and L. When a value comes through as null, for example from a DB null or an unset setting, that call throws. My fix is to check for null before the trim in those spots. I'd rather do that than normalize the values to empty strings somewhere upstream, because I don't control every place they get assigned. Adding the check right at each use keeps the meaning the same: null behaves exactly like blank. The header row and the data rows have to get the same check, otherwise the column packing could differ between them. I also need to look at the other branches, for other `headercolumnas` values and for `HeaderColumna3`, to see whether they carry the same unguarded trim.

The totals formulas are simply wrong. H and I both use `SUMIF(A...:A...,1)`, which counts rows where column A equals 1. That has nothing to do with the amounts. The J formula uses a mismatched range running from column A to column J. What's needed is a plain `SUM` over each column's own range, from `rInicio` to `row - 1`. I'm keeping the range bounds as they are: the comment says the range deliberately includes the blank row under the data, and summing a blank cell adds nothing.

To test, I'll generate a statement with all three extra headers null and confirm it completes. I'll check that row 11 is the first client row and that rows 5-10 still hold the header text. I'll also confirm the formulas in H, I and J read as SUMs of their own columns and that the totals match the invoice amounts. One more case: two extra headers, with one null and the other set.